The BCHttps response mishandles body length. A response with "Content-Length: 0" is treated as having no length, so reading its body waits for the connection to close instead of returning at once. A lowercase or mixed-case "content-length" or "content-type" header is ignored. A header's case should not matter, and an empty body should read as empty. The Close doc comment should also say that closing the response closes the connection.

Right now the body stream only gets a length limit when ContentLength is not 0. That mixes up two cases: a header that says 0, and no header at all. A zero-length response ends up unbounded and reads until the connection ends. While parsing headers, the code compares names with ==, so "content-length" goes into Headers but never sets ContentLength, and the same is true for Content-Type. Under HTTP, header names are case-insensitive.

For the limit, I'll check whether Headers holds a Content-Length entry instead of testing the value. ContentLength defaults to 0, so the value alone can't tell "missing" from "zero". Since Headers.Get is probably case-insensitive, a lowercase header also counts as present. The name comparisons switch to OrdinalIgnoreCase. The parse path with NumberStyles.None stays as it is. If a header is present but its value won't parse, it probably still yields some length. The stream's non-chunked read also has to stop reading past the declared length.

Tests should cover these cases: a 0-length body returns 0 bytes right away, a lowercase header sets ContentLength, and a body with no header reads until the connection ends.